The generated schedule includes a separate Materials activity for bulk materials, and the project wants it gone. Bulk materials cost must not disappear with it. That cost should be carried by the Equipment activity, so the schedule's costs still add up to the full capex.

Right now the schedule builder creates an Equipment activity and then a Materials activity, and adds both to allActivities before Fabrication. The cost lookup keyed on SchedulingActivityCode returns the Equipment summary cost for Equipment and the Materials summary cost for Materials. To drop Materials as its own activity I can stop creating and adding it. But if I only do that, capexCost[SummaryCostType.Materials] is no longer assigned to any activity, and the schedule quietly undercounts.

So the Equipment case returns the Equipment cost plus the Materials cost, with a short comment explaining why. I fold it into Equipment and not Fabrication because bulk materials are procured much like equipment. I'll leave the enum value in place, since other code may still reference it. I still need to check whether CreateNewActivity or the predecessor wiring for Fabrication looks up Materials in allActivities. If it does, that lookup would fail now. A test should assert that no Materials activity exists and that the Equipment cost equals the sum of the two summary costs.